Word scans cannot be configured on their own. The main form already reads the [WordSettings] section of HotKeySetting.ini for Word scans, but the only settings dialog of this kind always reads and writes [PDFSettings]. A user who opens it to change the Word scan changes the PDF scan instead, and nothing in the UI ever fills [WordSettings]. A Word settings dialog is needed that has the same controls as the PDF one (source, mode, size, resolution, save path, OCR language and the image options) and saves them to [WordSettings], leaving the PDF settings as they are.

The PDFSetting form builds an IniFile for HotKeySetting.ini next to the executable and reads every value in its constructor. That covers scan source, mode, size and resolution indexes, the save path, OCR state and language, and the four checkbox flags. DefaultSettings and the OK-path writer store the same keys. Every one of these calls names the "PDFSettings" section in a literal string. The dialog has no notion of which section it edits, so it cannot serve the Word scan, whose settings the main form probably reads from "WordSettings".

Copying the whole form into a Word version would duplicate every read, default and write, and the two would drift apart. A settable public property for the section is also tempting, but it would not work. The constructor reads the ini and fills the controls before the caller could assign anything, so a property set after construction comes too late. The section has to be fixed before any read happens. So I keep a private m_strSection field and add a protected PDFSetting(string strSection) constructor that stores the section first and then does everything the current constructor does. The public parameterless constructor chains to it with "PDFSettings". Existing callers keep the same behaviour, and a small subclass can pass "WordSettings" and set its own window title. Every literal "PDFSettings" in the reads, the fallback writes, DefaultSettings and the save routine becomes m_strSection. I also reword the comment near the IniFile creation so it no longer names PDFSettings as the only section this form touches.

A fresh [WordSettings] section is the main edge case. IniReadValueNum falls back to 0 for missing keys, so the combo boxes start at index 0. An empty SavePath falls back to the Documents folder and is written straight into the Word section, and OCR_State and OCR_Lang get their defaults ("0" and "English") written there in the same way. The duplex check on a stored ScanSource of 2 must also write to the current section, so a Word fix-up never lands in the PDF section. The ScannerSettings section is still shared and is not parameterised.

Other files need attention too. The Word dialog class is new, and the main form probably needs a way to open it, which I still need to check. The form's OCR language combo box is a Windows Forms control, and the recognition helper in PanelScanApp only accepted a WPF ComboBox. I give it a Windows Forms overload that shares one implementation over the item list plus a callback that selects the first entry. This file then needs `using PanelScanApp;`, as do the other HotKeyApp and WpfPanel3 files that use the helper.

I also want the IniFile wrapper to be a plain public class around the kernel32 profile calls. Tests can then read the ini back directly, including the leading-number behaviour, where "200 dpi" reads as 200.

A test should open each dialog, change the scan mode, resolution, deskew, save path and OCR language, press the OK button, and read the ini back. For the PDF dialog the values must appear under PDFSettings. For the Word dialog they must appear under WordSettings, and PDFSettings should keep what it held, which is the point of the change. The test has to save and restore HotKeySetting.ini around each case, because the dialogs write the real file beside the program.